The Points workshop has no way to save a point to a file or load one back. A user can't keep a candidate point between sessions or bring in one made elsewhere. The workshop's actions should include writing the current point to a file and reading a point from one. Values must come back exactly as written. Hand-written files should be accepted too: spaced or line-broken name=value pairs, and only some variables given. Separately, the count of user-defined points is one short, so a single stored point looks like none.

GetNumUserDefinedPts returns UBound(WPointsUserDefined). Its error handler returns 0 when the array has never been dimensioned. The array is zero-based, so with one point stored UBound is 0 and the function reports the same count as an empty list. Every count after that is one low. Anything that adds a point with a ReDim Preserve sized from this count is therefore working from the wrong number. The fix is UBound + 1, which leaves the error path at 0. I still need to check each caller of GetNumUserDefinedPts, since some may have added 1 themselves to make up for the old value.

For the file format I want the writer's output to be a subset of what the reader takes. An entry starts at a line "Candidate = name" and may have a line "Description = text". Values follow as name=value pairs. I'll split lines with the existing GetTokens helper rather than write a second tokenizer.

Hand-written files are the awkward part. A pair may come as "x=0.12", as "x= 0.14", as "y = 1", or as "y" at the end of one line and "=2" on the next. So a token with no "=", or one ending in "=", is glued onto the token after it. If it is the last token on its line, it is held and pushed onto the front of the next line's tokens with InsertToken. Values are parsed with Double.TryParse and the invariant culture, so a comma-decimal locale can't misread them. A pair that doesn't parse is skipped, and so is a name that matches no variable. Only the first entry is read. Later "Candidate = " lines are just counted, and the function returns that count.

A variable the entry leaves out needs a value. If only one of its bounds is finite, it takes that bound. If neither is finite, it takes 0. If both are finite, there is no obvious choice, so those variables go to frmPointVarValuesNotSpecified for the user to fill in. Failures come back as distinct negative codes: -1 when no file is chosen, -2 when the file can't be opened, -3 when no value was found. That lets the workshop tell the user which case happened. The error trap covers only the FileOpen call, so a failure there gives -2 rather than being misreported.

The writer picks a file with getFilePath, which probably uses 1 for a save dialog where the reader uses 0 for an open dialog. It prints the candidate line, then the description with line breaks turned into blanks. A description containing a line break would otherwise spill onto a line the reader treats as values. Then it prints one name=value line per variable. Each value uses the "R" round-trip format in the invariant culture, so reading it back gives the identical Double. Both routines share one filter string for *.pnt and all files. The workshop's point-action combo still needs entries wired to these routines, with the name and description going into a new user-defined point.

Tests should pin down the following. A point written and read back has exactly the same coordinates and name, and the user-defined count is 1. Spaced pairs and pairs broken across lines are read correctly. A second read file adds a second point, taken from its first entry only, with its description. The count is 2 after two reads. Removing the current point leaves the other one.